The `switchToPreviousScreen` overrides name their first parameter `unloadLogicMDES0`. The suffix is unclear and says nothing useful. It makes the signatures harder to read and keep consistent. The parameter should read simply as "unload logic" everywhere it appears. Behaviour must not change.

The first boolean in the `switchToPreviousScreen` overrides is called `unloadLogicMDES0`. The "MDES0" suffix has no clear meaning. It only passes through to another overload or to `base`. In this file, the two-argument override forwards it unchanged. It gates animation on `animate && _helper.getPreviousLogic() == null` and passes `refreshPreviousPage`. The three-argument override in another class combines `animate` with `AnimateClose`. The settings override resets the application for home-screen locations before it falls through to `base`.

I am renaming the parameter to `unloadLogic` in every override and in the doc comment's param tag. A local rename is enough because C# parameter names don't affect overriding. The base declarations probably need the same rename so the name is consistent. Callers that use named arguments would also break, so I still need to search for those. No logic changes, so the existing tests should pass as they do now. A check that the flag is still forwarded unchanged to the base method covers the one place a slip could happen.